When an FCM data message arrives, the app only logs it, and the user sees no system notification. Incoming pushes should show a notification with the title and body from the payload. The device MAC, event date and click action should travel with it, so that tapping the notification leads to the right event context.

Right now the messaging service's receive handler checks that p0.Data is non-empty and prints it through MxLogger, and nothing else happens. The app already has SightApplication.mSystemNotification with showPushNotification, which takes an MxPushNotificationDataModel. The simplest fix is to fill that model straight from the data dictionary. Keys can be missing from a payload, so indexing the dictionary directly could throw. I'll use a small local helper built on TryGetValue that returns null for an absent key. The MxConstants FCM_KEY_* names are the lookup keys. The call stays inside the existing try/catch, so an unexpected failure is still logged.

The notification builder also has to put the device MAC and event date into the intent extras, next to title, body and category. Otherwise the event log screen never receives them. The related event-receive path probably also needs to accept ERROR_MORE_EVENT_AVAILABLE as success. A test should send a data payload and check that a notification is raised carrying all five fields, and that a payload with missing keys does not throw.